Sorting a WebGrid filter collection by Index fails when the stored Index values are not exactly 0, 1, 2, …, for example after a filter is removed and leaves a gap. Filters should still end up in ascending Index order whenever the values are unique but non-contiguous.

SortByIndex walks positions i from 0 up to List.Count. For each position it looks up the filter whose Index equals i through FindByIndex, removes it, and inserts it at i. That only works when the Index values are exactly 0 through Count-1. If one value is missing, FindByIndex returns null, as the comment says. The null then goes into IndexOf and RemoveItemAt, which probably throws or misbehaves; I still need to check what those do with null. Gaps are easy to get, since removing a filter probably leaves the others' Index values as they were.

I'll change each step to a selection sort. At position i I start with this[i], scan j from i+1 to the end, and keep the entry with the smallest Index. Then the existing remove-and-insert moves it to i. Items before i are already placed, so this gives ascending order for any set of Index values, gapped or negative, and never produces null. Where Index values are equal, the strict < keeps the first one met in the scan, and later moves only shift equal items without reordering them, so the sort is stable. Sorting the values outright would need no other changes, which is why I prefer it to renumbering the indices first. Tests should cover: gapped values such as 5, 2, 9 coming out as 2, 5, 9; an already-contiguous list still sorting correctly; and an empty collection.